Bestia never appears in the list of logged-in applications (ad_ZalogowaneAplikacje). When someone refreshes that list, other programs answer the question and report in, but a running Bestia does not. Its user and workstation are therefore invisible before database maintenance such as a restore. Bestia should report itself once the main window opens and the user is logged in. It should answer each later refresh, including one it starts itself. When it shuts down, its entry should disappear so the list matches who is actually working.

Today the refresh in ZalogowaniUzytkownicy sends a notification on Common.NotifyChannels.DataBaseUpdater1 and calls UsunInformacjeOZalogowanychAplikacjach, which clears the stored entries. It relies on the applications that answer afterwards to fill the list again. Bestia never registers and never listens on that channel, so it drops out. A notifier does not deliver a program's own message back to it. So even once Bestia listens, the instance that asks the question would wipe its own row and never restore it. That instance has to re-register right after the clear, but only if it has reported in at all, which I track with a static flag.

I'll put the behaviour in the model class next to the refresh. One public call starts it: it registers, and subscribes to NotifiedFromOthers only the first time, so calling it twice doesn't double the handler. It then answers any notification whose channels include DataBaseUpdater1. A second public call withdraws: it unsubscribes, clears the flag and asks DBDatabaseUpdate to unregister the Notifier's ApplicationID. It returns early if the program never registered. Registration sends the ApplicationID as a Guid, the name "Bestia", the logged user's Id, and Environment.MachineName. If no user is logged in, the Id goes as null instead of throwing. DBDatabaseUpdate needs the register and unregister methods to match. MainForm reports in at the end of its constructor. The withdraw call probably belongs in the form's closing path, and I still need to check where that is.

A test should check several things. After reporting in, a row exists for the ApplicationID. After a refresh from the same process, the row is still there. A DataBaseUpdater1 notification from another process re-creates a cleared row. After withdrawing, the row is gone and further notifications add nothing.